When no probed directory has the full CUDA runtime and cuDNN DLL set, the missing-DLL report is built from the last existing directory that has any of them, not the one that has the most. The report should point at the directory closest to complete, so users know what to copy where.

Today the loop over probeDirectories skips directories that don't exist. For each one that does, it counts the required CUDA runtime and cuDNN DLLs that are present. If all of them are there, it returns at once. Otherwise it sets best = dir whenever present > 0. Because that condition only checks for non-zero, any later directory with even one DLL replaces an earlier, nearly complete one. The fallback BundleRuntimeStatus then lists far more missing DLLs than necessary, and it names a misleading directory.

I'll track the highest count seen so far in a local starting at 0 and update best only on a strictly greater count. On a tie, the first directory in probe order keeps the spot. With nothing found, best stays at the initial first-existing-or-first choice. The early return for a complete directory stays unchanged. A test should set up two directories, an earlier one with most DLLs and a later one with a single DLL, and check that the reported directory and missing lists come from the earlier one.